Forms still fetch their connection string and close their connections through the `DBG` helper, using `DBG.CNS`, `DBG.get_CNS` and `DBG.KillConn`. Other database access already goes through `GestioneDB`, for example `GestioneDB.FillReaderBySPInTransazione`. The `A135_Documentistica` customer search, causali loading and the later save routine should take their connection string from `GestioneDB` and release their connections through it. Database plumbing then sits behind a single entry point, and these forms stop depending on `DBG`.

In `A135_Documentistica`, three routines open a `SqlClient.SqlConnection`: the customer search that fills `TABELLARICERCACLIENTI`, the causali load that runs `SP_CAUSALI_ON_DEMAND_SELECT`, and the routine that builds a command from the connection. Each one takes `DBG.CNS` as its connection string and hands the connection to `DBG.KillConn` during cleanup. In two of them that cleanup sits in a `Finally`. In the causali load it runs after the `Try`, which works because the `Catch` there does not rethrow. The causali load already calls `GestioneDB.FillReaderBySPInTransazione` on that same connection, so one routine ends up using two different helper classes.

I'm switching every `DBG.CNS` and `DBG.KillConn` call over to `GestioneDB.CNS` and `GestioneDB.KillConn`. Call shapes stay as they are, whether `CNS`, `CNS(0)` or `CNS()`. The `get_CNS` form becomes `GestioneDB.CNS`. I'm keeping the cleanup placement and the exception handling exactly as they are. Wrapping connections in `Using` blocks is tempting, but that would be a separate change. The `ReportViewer` and `ControlloScritturaCarta` paths reuse a connection field and reset its connection string on every call, so they need `KillConn` to leave the connection closed.

The same swap belongs in the other forms, including `A027`, `A041`, `A131`, `A190`, `A212` and `ReportViewer`. `A212` compares `_VG_errMode` against `enMode.TEST`, and that probably has to become `enErrorMode.eM_Debug`. I still need to confirm that `GestioneDB.CNS` accepts the indexed form and the call without arguments. For testing, the customer search and causali load should still return rows. After both a successful call and a failing one, the connection should be closed, and a second call on a reused connection should open without error.